Clicking the New split button on the help desk explorer's toolbar opens two work order windows instead of one whenever the button has a default item set. One click should open exactly one new work order window, such as a single new incident.

Right now `newToolStripSplitButton_ButtonClick` always executes the "NewWorkOrder" explorer command with a null argument. When the split button has a `DefaultItem`, though, clicking the button part also raises that item's Click. That handler, for example `newIncidentToolStripMenuItem_Click`, already runs its own command. So the work order window opens twice. I could remove the default item or stop the menu item handlers from running commands. Neither works, because the default item is what decides the button's behaviour and the menu items still need to work from the dropdown. The smallest correct fix is to run "NewWorkOrder" in `ButtonClick` only when `DefaultItem` is null, and otherwise let the item's Click do the work.

The test should go through the real toolbar and not call the module command directly. It should find the visible `newToolStripSplitButton`, call `PerformButtonClick`, and then assert there are no dialogs and that exactly one `WorkOrderDetailWindow` exists, holding an `Incident`.